If a player changes a volume slider while that sound is switched off, the new volume is lost when the sound is switched back on. The audio comes back at the old level while the slider shows the new one. This applies to music, sound effects and voice. Unmuting should play at whatever volume the slider was set to during the mute, so that what is heard matches the settings panel.

Right now SetBGMVolume and SetSFXVolume only store the mapped value (vol / 10f) while the channel is muted. They push it to the audio sources only when the channel is not muted. The mute functions toggle the `mute` flag on the sources and nothing else. So unmuting leaves each source at the volume it had before the mute, and the stored bgmVolume, sfxVolume or vaVolume never reaches it. I could make the setters always write the volume through, since `mute` on a source silences it whatever its volume. But that changes the setters' documented muted behaviour, and the muted SFX path would have to walk every channel on each slider tick. The smaller fix is to apply the stored value at the moment of unmuting. MuteBGM then sets bgmAudio.volume = bgmVolume when bgmMute is false. MuteSFX calls SetAllSFXVolume(sfxVolume), and the voice mute calls SetAllVAVolume(vaVolume), both only when unmuting. Applying again when nothing changed is harmless. I'll also update the setter comments to say where the deferred value lands.

A test should mute BGM, move the slider to 9, unmute, and check that the BGM source is unmuted with volume 0.9. It should do the same for SFX at 3, asserting that every SFX channel, including inactive ones, reads 0.3. A separate test also looks up the channel button as ButtonSFX instead of Button.